The scene node creator registered under the name "DirectionalLight" produces a plain LightNode, so nodes created under that name report HasDirection as false. Nodes created under the "DirectionalLight" name should actually be directional lights, so scene code that depends on direction behaves correctly.

Right now LightNodeCreator advertises itself through Name as "DirectionalLight", but CreateNode returns new LightNode(this). Anything looking up the creator by that name gets the base light type, which reports HasDirection as false. The existing comments already admit the mismatch. The cause is simply that the factory builds the wrong type. The registered name is what callers depend on, so renaming it to match the base type would break lookups. I'll keep the name and have CreateNode return a DirectionalLight, still passing this as the factory. The summary comment and the comment on Name should then describe the DirectionalLight behaviour.

DirectionalLight needs a constructor that takes the creator. If it doesn't have one yet, that has to change too. Other places that expect LightNode from this creator probably still work, assuming DirectionalLight derives from LightNode, but that needs a look. A test should create a node through the "DirectionalLight" creator and assert that it is a DirectionalLight, that HasDirection is true, and that the node's creator is this factory.